Rendering orders items by layer, then by insertion order. It does this by copying the item list and looking up each item's position on every comparison, which is costly and hard to read. I want the same draw order from simpler, cheaper code, and the needless list copies elsewhere removed too.

Today `Render` copies `_Items` into a new list and sorts it with a comparison. When two items share a `Layer`, it breaks the tie by calling `_Items.IndexOf` on both. `List.Sort` is not stable, so the tie-break is needed for correctness. But each comparison between items with equal layers now does linear searches, so the sort grows roughly quadratically with the item count. The lambda also hides the intent. LINQ's `OrderBy` is documented as stable, so ordering by `Layer` alone keeps insertion order for ties. It also needs no copy and no index lookups. I'll add `System.Linq` and keep a short comment that states the stability assumption. If the same item instance appears twice, `IndexOf` gives both copies the same index. `OrderBy` simply keeps list order, so drawing is unchanged. A test should add items with mixed layers and equal-layer ties, then check the draw sequence.

In the same spirit, the archive repacking code builds a `List<string>` from `Directory.GetFileSystemEntries` only to iterate over it once. I can loop over the array directly. That makes `System.Collections.Generic` unused there, and also in one other file, so I'll drop those usings.